The second-screen config code in AppServer.Configs relies on cryptic short local names: `ser` for the XmlSerializer in the save path and in both load paths, and `s` and `ss` in the loop that builds the list of available screens. Anyone reading it has to keep translating these back to what they hold. It is worse in the loop, where a `Screen` and a `SecondScreen` sit side by side with near-identical abbreviations. I'd like these locals to have descriptive names so the code reads plainly. Behaviour, the XML file format and public members must stay exactly as they are.

The save method adds the chosen screen to a fresh config, builds an XmlSerializer for SecondScreenConfig called `ser`, and writes through a StreamWriter on ConfigFilename. Both read paths build their own `ser` and deserialize from a StreamReader inside a try block, casting the result with `as SecondScreenConfig`. The enumeration method walks Screen.AllScreens with a loop variable `s`. For each one it creates a SecondScreen named `ss` and fills in a 1-based Id from a counter, the DeviceName, and Height and Width from Bounds. Nothing is broken. The short names just make the code harder to follow than it needs to be, especially the `s`/`ss` pair, which hides which object is the system screen and which is our model.

I'll rename `ser` to `serializer` in all three places. In the loop, `s` becomes `screen` and `ss` becomes `secondScreen`, which matches the type names. `secondScreen` is already the parameter name in the save method, but the loop lives in a separate method, so nothing collides. I'll check that the enumeration method has no parameter or field usage that would make `screen` ambiguous. I won't use a wider refactor, such as pulling the serializer into a shared static field or a helper for the two near-identical load blocks. That would change construction timing and exception behaviour inside the try blocks, and it goes beyond a readability pass. The existing comments about Id numbering and Bounds stay where they are.

Because these are purely local renames inside this one file, no callers or other files need to change, and the serialized XML is untouched. Existing tests, if any, should pass unchanged. A round-trip check is still worth having: save a screen, load it back, and confirm Id, DeviceName, Height and Width come back the same. Another useful check is that enumeration returns one entry per Screen.AllScreens item, with Ids starting at 1.